Data-access methods across the valvorio, jalrivo and talvitia libraries each hardcode a 1000-second command timeout on their OLE DB commands. Changing it means hunting down every copy. Each library should have one place that defines its query timeout so it can be tuned consistently.

In this file, two methods open the connection through AppServices.sdr_sql.OpenCnn, build an OleDbCommand and set CommandTimeout to the literal 1000 before ExecuteReader. One reads only the first row. The other counts rows and then re-runs the command to fill an array. The same literal appears in the sibling valvorio classes and in the jalrivo and talvitia code. One talvitia comment even explains the 1000 seconds inline. Scattered magic numbers drift apart once someone edits one copy.

I'll point valvorio's commands at a COMMAND_TIMEOUT constant on cValvoRio, and do the same with cJalriVo and cMELRATORVehicle in the other libraries. I'd rather have one constant per library than a single shared setting, because the libraries don't obviously share a common settings class. The value should stay 1000 so behaviour doesn't change. The constant probably still needs declaring on each of those classes, and I should grep for any remaining 1000 literals. A test only needs to confirm that each command picks up the constant's value.